When the data-reader dialog's grid has been sorted by clicking a column header, for example sorting the space types by Name, pressing Insert places the wrong type. The dialog returns whatever row sat at that position before sorting, not the row the user highlighted. Insert should always return the row the user actually picked, whatever order the grid is displayed in.

Today the Insert handler takes dataGridView.CurrentRow.Index and uses it to index into dataReader.dataTable.Rows. The grid is filled by adding each DataRow's ItemArray in table order. So the two indices only agree as long as nobody reorders the grid. Once the user sorts by a column, the display index no longer matches the table index, and SelectedRow points at a different record. I could map back by comparing cell values to table rows, but that is fragile when rows repeat. I could also bind the grid to the table and read DataBoundItem, but that would change how columns are built. The simplest fix is to store the source DataRow in each grid row's Tag as the row is added, using the index that Rows.Add returns. Insert then reads the DataRow straight from CurrentRow.Tag. This works in any sort order, and the null check on CurrentRow stays as it is.

To pin this down, I'm adding a test helper option so Insert(row, sortBy) can sort the grid ascending by a named column before choosing the row. The new PlaceSpace test sorts the type grid by "Name" and picks row 0. It then asserts that the placed space is named "Corridor" with a supply of 1.0. That only holds if the sorted selection is honoured, probably because Corridor is not the first row in table order.